Most of the controls on the main log file anonymizer window do nothing when used. The language, rule, load-data, start and set/clear-check buttons do not react. Choosing a rule or phrase set does not fill its list. Switching tabs does not reload the settings. Dropping a folder onto the folder boxes does not fill them, and paths typed into those boxes are never saved for the next start. The window should respond to all of these again, so the tool can be used from its own interface instead of only through command line switches.

The form's event procedures are all there with the usual Windows Forms signatures. None of them carries a Handles clause, and I find no other wiring that would connect them to the controls. As things stand, btnApplyLanguage_Click, btnLoadData_Click, btnStartLogFileAnonymization_Click, the rule and exclusion set/clear buttons, cmbRuleName_SelectedIndexChanged, cmbPhrasesName_SelectedIndexChanged, TabControl1_SelectedIndexChanged, the DragEnter and DragDrop pairs of the four folder text boxes, and the three TextChanged procedures that write LastLogFileFolder, AnonymizedLogFileFolder and BackupLogFileFolder are never called by the UI. The Load procedure calls btnApplyLanguage_Click and TabControl1_SelectedIndexChanged directly, so those two run once at startup, but nothing runs them again after that.

I could register the procedures with AddHandler in the constructor or in Load. I prefer a Handles clause on each procedure. It keeps the link next to the code it triggers, and the rest of the project already works that way: Load uses Handles MyBase.Load, and the preview form's font buttons share one procedure through Handles. Handles only works on fields declared WithEvents, so I still need to check that every control I name is declared Friend WithEvents in the designer part. I also need to check that the designer does not already add any of these handlers somewhere. If it does, the procedure would fire twice per event.

The start procedure should answer to button1 as well as to btnStartLogFileAnonymization. I list both in a single Handles clause rather than writing a second procedure. The name button1 is unclear, so I need to confirm it exists on the form and really is meant to start a run. The same kind of edit belongs in the other partial files. The phrase-set combo, the exclusion check buttons, btnReloadLogFileFolder, the tab control, btnSaveCache, btnAbout and btnExit all need their Handles clauses too.

PlaceFilename takes its text box as System.Windows.Controls.TextBox, which is the WPF type, while this form holds Windows Forms text boxes. I change the parameter to the plain TextBox that the form's imports resolve to. Any caller that passes a form control then matches the declared type instead of failing when the argument is converted. PlaceFoldername receives sender as an Object. I leave that call alone for now, but I want to confirm its parameter type is also the Windows Forms text box.

Wiring the handlers changes startup behaviour. Load sets the three folder boxes from the INI through RemoveAppPath. With TextChanged wired, each of those assignments will probably write the trimmed value straight back to the INI. Load also sets cmbRuleName.Text and cmbPhrasesName.Text. When the text matches a listed item, that probably raises SelectedIndexChanged and loads the rule or phrase list right away, which is likely what we want. I also keep in mind the existing comment that TextChanged stores partial paths on every keystroke. That stays true, and it now actually happens.

A test should click each wired button and check that its procedure runs exactly once. It should drop a folder on each of the four boxes and check that the box is filled, and type into each persisted box and check that the INI key updates. It should pick a rule and a phrase set and check that the checked lists fill. It should switch tabs and check that the stored values return. It should click button1 and check that it starts the same run as the start button. Finally, it should start the application and check that the saved folders still come back unchanged.